Unloading the plug-in after a start that never got as far as launching its UI dispatcher still tries to shut that dispatcher down. This can fail or disturb a dispatcher the plug-in does not own. Dispose should only tear down a dispatcher this plug-in actually started.

Separately, the wrappers around the bank library's Pay, ErrStr, Return and Cancel calls allocate unmanaged buffers on every call and never release them. The front process leaks memory with each payment, return, cancellation and error lookup. Those buffers should be released on every path, including when the native call throws.

Right now Dispose calls ShutdownUiDispatcher unconditionally, then pops and disposes the subscriptions. The UI dispatcher is only started in the block that creates the STA uiThread, starts it and waits on uiThreadStartedSignal. A plug-in whose start ends early never reaches that block, so its Dispose shuts down something it never set up. Depending on what ShutdownUiDispatcher touches, that either throws during unload or reaches a dispatcher that may belong to someone else. The host unloading a plug-in after a failed start is a normal path, so it has to be quiet.

I want Dispose to know whether this plug-in started the dispatcher. The simplest record is a flag set right after uiThreadStartedSignal.WaitOne() returns, so it is only true once the thread is really running. Dispose then calls ShutdownUiDispatcher only when the flag is set. I make the flag static because the start and shutdown helpers are static and the dispatcher state they manage probably is too. Per-instance ownership would not match what ShutdownUiDispatcher acts on. I considered guarding the shutdown with a try/catch instead. That would hide the symptom and still let one plug-in tear down a dispatcher it did not create, so an explicit ownership flag is the better fit. The subscription disposal stays as it is and still runs whatever the flag says.

The native wrappers are the second problem. Pay takes two 100-byte buffers from Marshal.AllocHGlobal. ErrStr takes one. Return and Cancel copy the incoming RRN and code into unmanaged memory with StringToHGlobalAnsi. None of them ever calls FreeHGlobal, so every call leaks. On a till that takes many card payments and looks up error texts after declines, that grows without bound for the life of the process.

I wrap each native call and the string reads in a try, and free the pointers in a finally. Marshal.PtrToStringAnsi copies the text into a managed string before the finally runs, so the values handed back through the out parameters and ErrStr's return value stay valid. Freeing right after each return statement instead would miss the case where the P/Invoke itself throws, for instance when the library cannot be loaded. The finally covers that too. I keep the IntPtr-based extern signatures rather than switching to StringBuilder marshalling. That way the buffer sizes and the library's in/out use of the Return and Cancel pointers stay exactly as they are now. The success and failure branches keep their current results: the strings are read back on 0, and empty strings plus the code are returned otherwise.

The caller side is changing alongside this, but nothing here depends on it. That includes the null-order check, closing the port after a failed cancellation, and reversing only this payment's own RRN. The wrappers' contract of return code plus out strings is unchanged. The existing direct call to EvreLixBankMethods.Pay that expects -1 should keep passing, since only the cleanup path is new.

For tests, the start-failure test should keep the plug-in instance it constructs and call Dispose on it afterwards. It should check that unloading after a failed start completes without touching a dispatcher the plug-in never started, while the log still ends with the shutdown line. The leak is hard to assert directly. It is enough that the existing payment, return and error-text tests still get the same strings back, which shows the copies happen before the buffers are released.